The factory in LB.pD maps MathML operator keys such as "lcm", "plus" and "root" to writer classes whose names are opaque two-letter codes like PB, RB and UB. It is hard to tell which writer handles which operator when reading or debugging the code. The writer classes should have names that describe the element each one renders, and behaviour should not change.

Today pD compares the key against twelve strings: "lcm", "gcd", "plus", "unary_minus", "minus", "times", "divide", "power", "abs", "root", "sum" and "product". For each one it returns a new instance of a class with an unclear two-letter name. Any other key falls back to a plain OpenMathWriter. The only way to know that OB is gcd or UB is root is to read this method or the class comments. I will rename each writer class after its key: LcmWriter, GcdWriter, PlusWriter and so on. The "root" writer becomes NthRootWriter, because it emits either msqrt or mroot depending on the degree.

This is a rename only. The key strings, their order, the fallback and every toMathML body must stay the same. The other class files also need renaming, and probably so does any other code that refers to the old names. That still needs a project-wide search. A test should check that each of the twelve keys returns an instance of the expected renamed class, and that an unknown key still returns a plain OpenMathWriter.